Several properties on the visit-medication business object have the wrong types compared with how the data is actually stored and used. The customer number is typed as an integer, which drops leading zeros and rejects non-numeric values. The fulfillment method and SPO status are loose strings even though each takes a fixed set of values, while the neighbouring Status property is already strongly typed. Callers should get a text customer number and typed fulfillment method and SPO status values, so that invalid values are caught at compile time.

Today RelVisitMedicationBase exposes CustomerNumber as an int and FulfillmentMethod and SpoStatus as plain strings. Status on the same class already uses the Statuss enum, so the class mixes conventions. Because these are string properties, callers compare against string literals and nothing stops a typo from reaching the database. The int customer number probably does not match a text column and would lose any leading zeros. I change CustomerNumber to string, FulfillmentMethod to the FulfillmentMethods enum and SpoStatus to SpoStatuss. The names follow the existing plural-"s" pattern such as Statuss and TypeOfServices, even though SpoStatuss reads oddly.

I keep the existing GetValue<T>/SetValue accessor pattern rather than adding parsing helpers or wrapper properties, because every other property works that way. The same cleanup is going into sibling classes: RelPatientMedication's Status moves to Statuss, and TypeOfService moves to its nested TypeOfServices enum. I still need to confirm that the FulfillmentMethods and SpoStatuss enums exist with members matching the stored values. I also need to check how GetValue converts a stored string or integer into an enum.

The main risk is stored data. Rows may hold a fulfillment method or SPO status that matches no enum member, or a null, and I need to decide whether that throws or falls back to the default. Every caller that assigns string literals or reads CustomerNumber as a number will stop compiling and has to be updated. A test should round-trip each enum member and a customer number with leading zeros, and should show what happens when an unknown stored value is read.